This is a tidy-up with no change in behaviour. There are two spots. The first is the chunk download loop. It keeps a local byte counter, `localRead`, that it adds to on every read but never uses. The progress it actually reports comes from the shared per-part counters. The second is the settings loader. It reads each registry value into a throwaway temporary, then converts that on the next line, and it does this about a dozen times. Both patterns make the code harder to scan and suggest state that doesn't matter. Each setting should load exactly as it does today. Defaults, null handling and side effects must stay unchanged.

In the chunked download, each part opens its FileStream and reads into a buffer of 128 * 1024 bytes. It writes every block to `partFs` and then calls `Interlocked.Add(ref partProgress[idx], read)` so the progress loop on another thread sees the bytes. Alongside this, `localRead` is declared before the loop and grows by `read` each time through. Within the loop body I can't find anything that reads it. There is no comparison, it isn't passed anywhere, and it isn't returned. Before I delete it, I still need to check the rest of that lambda below the loop. I want to confirm nothing there, such as a final size check or a log line, uses it. If the lambda really is the only scope, dropping the declaration and the increment changes nothing. Progress reporting depends only on `partProgress`.

The settings loader has a repeated two-step pattern. First it calls `key.GetValue(name, default)` into a `var` like `proxyVal`, `themeVal` or `fenixVal`. Then it does `?.ToString() ?? default` into a string. `DoBackup` works the same way but goes through `Convert.ToInt32(...) != 0`. None of those temporaries is used after the conversion line. So I can fold each pair into a single expression that binds the string or bool directly. That covers DoBackup, ProxyAddress, AppTheme, AppLayout, FenixPath, FenixV3Path, PmdgPath2020, PmdgPath2024, FslPath2020, FssPath2020 and FssPath2024. Some lines later in the same method already use the compact form, such as `Convert.ToInt32(key.GetValue("Pmdg2024Active", 0))` and `Fss2024Active`. Making the rest match brings the whole method into one style.

I considered going further with a small helper that reads a string value with a default. That would cut the repetition even more. But it adds a new name to the class for a purely cosmetic gain, and the inline form is already one line per setting. I'd rather keep the edit mechanical and obviously equivalent, so a reviewer can check each line against the old pair.

Equivalence depends on keeping every detail of each expression. The null-conditional `?.ToString()` has to stay, because `GetValue` can return null for a value with an odd kind, and `?? ""` or `?? "Default"` still supplies the fallback. The default argument passed to `GetValue` must be the same literal as before: 1, "", "Default", "Left". The comment about GetValue defaults covering a single missing value still holds, so it stays. So does the comment about an empty stored PMDG path keeping the field's current value. The guards after the reads stay as they are. These are the `string.IsNullOrEmpty` checks, the assignments to `pmdgPath2020`, `fslPath2020` and similar fields, and the calls to `UpdateFenixCurrentVersion`, `ScanFslAircrafts` and `ApplyTheme`. Evaluation order inside the method also doesn't change, because each read still happens at the same point relative to its side effects.

Outside these two spots, nothing else should need touching, since the temporaries were local. I'll still search the file for each removed name, such as `themeVal`, `layoutVal` and `localRead`. That way I'll catch any later reference the compiler would otherwise flag.

For testing, a settings round-trip is the thing to pin down. With the key present, every field should load the stored value. With individual values missing, the defaults should apply: backup on, empty proxy, "Default" theme, "Left" layout. With an empty path stored, the existing field values should be preserved. For the download, a multi-part download should still produce complete part files and steady progress. That covers the pause behaviour too, since the pause polling sits before each read.